Argument hints currently show each function parameter only as a raw text fragment such as "const char *name". Tooling that shows hints needs each parameter's type and name as separate pieces, so the name can be highlighted and the type shown on its own. A parameter with no name should keep its whole text as the type.

In DirectoryMatcher the signature is split at the outer parentheses. The head is stripped of the result type, and the inner text is cut at separators into trimmed strings. Each non-empty string goes into a List<string>. Because of that, anything that consumes an argument hint gets opaque text and has to guess where the type ends and the name begins. I want to keep the splitting as it is and only change what each piece turns into: a parsed ArgumentHintResult.Parameter built with Parameter.Parse. That keeps the parsing rules in one place next to the data type instead of inside the matcher.

The edge cases sit in Parse. A bare "int" has no name because the part before the trailing word is empty. A name that starts with a digit, an empty type part, or any parenthesis (for example function-pointer parameters) mean the whole text stays as the Type. Entry.Parameters becomes Parameter[], so the code that builds entries from this list and anything that displays them will probably need updating. Tests should cover "const char *name", "int", "unsigned long", "int x", a function pointer, and that ToString puts a name after a "*" or "&" with no space.